When a window manager keeps the focus on the modal import dialog while the image-processing progress window is open, the progress window never closes. Pressing Cancel leaves it on screen and the import dialog stays disabled. Letting the run finish also leaves both windows open, so the dialog cannot be used or dismissed, and the app or test appears to hang. Under these window managers Cancel should return a usable import dialog, and a finished run should close both windows, the same as when focus behaves normally.

The progress window gets closed by a WM_CLOSE (0x10) message, and on Mono that message goes through the normal WndProc path. Mono drops a WM_CLOSE that arrives while another form is both active and modal. Some window managers keep ImportMapDlg as the active form for the whole run, so that is exactly the case here. The close request vanishes, the owner is never re-enabled, and neither window goes away.

In the progress form I plan to override WndProc. Any message other than 0x10, or any case where ActiveForm is null, is this form, or is not modal, falls through to base.WndProc unchanged. Only the failing case gets special handling, which keeps the override narrow and leaves ordinary close behaviour to the framework. In that case I do the close myself. I raise OnFormClosing with CloseReason.UserClosing, and if nothing cancels it I raise OnFormClosed and Dispose. The existing closing handlers, including the one that sets Owner.Enabled back to true, still run. Honouring Cancel on FormClosingEventArgs matters so that handlers can still veto the close. I chose this over patching the import dialog's focus handling, because the drop happens at the message level and the fix belongs where the message lands.

For the test I can recreate the focus condition by calling XSetInputFocus through libX11 on the dialog's handle, and then assert that Form.ActiveForm is the dialog before going on. The test has to check five things. After Cancel, the progress window is gone and the dialog is enabled. After a full second run, the progress window is gone and the dialog is no longer visible. The map is called six times in total. Without the fix nothing would close, so the test disposes any leftover progress window and closes the dialog itself, which lets it fail instead of hang.